Club pages, events and club placards do not count their visits today, so nobody can see how often any of them gets viewed. Each time one of these is viewed, its stored visit count should go up by one. That gives clubs and their members an accurate view count.

The SQL provider already implements the abstract operations of the common data provider, such as DeleteArea, as small stored-procedure calls. There is nothing yet for counting views. The abstract provider is getting an AddWebCount(ViewObject, int). A small static Views facade forwards to it, and the ViewObject enum names the three kinds: Page = 1, Event = 2, Placard = 3. So the SQL provider needs a matching override. I'm writing one generic method keyed by object kind and ID rather than a separate increment per table. That keeps the provider surface small and leaves the routing to the stored procedure.

The override follows the DeleteArea pattern. It opens a connection in a using block and calls databaseOwner + ".wl_Views_AddWebCount" as a stored procedure with two int parameters, @ViewObject and @ObjectID. It casts the enum to int, so the enum values have to stay in line with what the procedure expects. The procedure itself still has to be created, and it probably needs to do nothing when the ID does not exist. Pages that display these items still need wiring to call Views.AddWebCount. A test should confirm that one call adds exactly one to the right object's count and leaves other kinds untouched.